On a system set to German, Dutch or Polish, the main window does not show up in that language at startup. The settings texts load the right language file, but the main window's texts do not follow, apparently except for French. The language list's selected entry is also recorded somewhere other than the main view model, so the main window's selection does not match the detected system language. The main window should open in the system's language for German, Dutch and Polish, with the matching entry selected in its language list.

Right now, when the culture name is "de-de", "nl-nl" or "pl-pl", the code loads the matching Language XML into MainModel.SettingModel. It then stores the list index (1, 3 or 4) in MainLastSettingModel.LastSettingModel.LanguageListBoxSelected. A second block decides which file the main window itself uses. Its branches for 3, 1 and 4 read the index back from that last-setting model, but they assign the loaded file to MainModel.SettingModel again, not to mainViewModel.Model. So for Dutch, German and Polish the main window's Model is never replaced and stays on its default strings. The earlier branch in that block assigns mainViewModel.Model from LanguageFR.xml, which is probably why French behaves.

I'll keep the index on the main view model by setting mainViewModel.MainLanguageListBoxSelected in the culture branches. The later block will test that same property, so both halves read and write one value and the main window's list shows the right entry. In the 3/1/4 branches the target becomes mainViewModel.Model, matching the French branch. I'm leaving the SettingModel loads in the culture branches as they are, since the settings texts should keep following the system language. I'm not changing the final else or the conditions of the branches I can't see.

I still need to check a few things. MainViewModel should expose MainLanguageListBoxSelected with change notification so the list updates. Anything else that reads LastSettingModel.LanguageListBoxSelected, such as the settings window or persistence, may now see a value that was never set by this path and might need syncing. A test should set each culture (de-DE, nl-NL, pl-PL) and assert that MainLanguageListBoxSelected equals 1, 3 and 4, and that mainViewModel.Model holds the strings from LanguageDE.xml, LanguageNL.xml and LanguagePL.xml. It should also confirm SettingModel still loads the same file.